References written as garleDor.Data…, garleDor.Addin…, garleDor.Scripting… and similar in several add-in and input classes rely on the short name garleDor resolving to the root garleDor namespace. In expression positions that lookup can land on something else named garleDor, which makes these files fragile or breaks the build. Examples are enum defaults, mapping keys, Enum.Parse type arguments and shared helper calls. I want those references to always reach the root garleDor namespace, wherever the code sits and whatever else is in scope. Runtime behaviour must not change: defaults, parsed parameters, mapping indexes and add-in types stay the same.

Today QuandlOnDemandInput reaches framework types with partially qualified names. The constructor sets Interval to garleDor.Data.HistQuoteDataBaseRequest.EnumBarInterval.Bar1D and TimeSpan to EnumBarTimeSpan.Year01. The parameter parser maps the keys cc, cd, ch, cl, co and cv to EnumHistoricalDatapointFields values through SetDatatableMappingIndex. The interval key uses Enum.Parse with Bar1D.GetType as the type argument and falls back to Bar1D in the Catch. SetinitMapping seeds DatatableMapping with Date at 0 and Close, Open, High and Low at 1. Every one of these starts with the bare identifier garleDor.

VB resolves that leading identifier by walking outward through the enclosing scopes before it considers the root namespace. If anything nearer is also called garleDor, the compiler binds to it and then fails to find Data, Addin or Scripting under it. That could be a nested namespace, a member inherited from a base class, or something brought in through an import. I notice the failing spots are expression contexts apart from the Compare_Price property type: enum values, a GetType call, shared helper calls such as ScriptingHelper.GetConditionResult and CommonShared.RequiresSecondValue, and the AddinType assignments. Type positions like "As New garleDor.Rules.DataFormDisplayRule" or "New garleDor.Addin.AddinClassInfo" are left alone. That pattern suggests the shadowing name is probably a member, which only takes part in expression lookup, rather than a namespace. I still need to confirm exactly what introduces it before I assume the type-position uses are clean.

I could rename the competing symbol, add an import alias, or lean on imports and drop the prefix. Renaming touches whatever API owns that name and could ripple far beyond these classes. An alias adds a second name for the same namespace that readers have to learn. Shortening to bare type names depends on the import set of each file and can just move the ambiguity elsewhere. Prefixing with Global. pins the lookup to the root namespace, is local to each reference, needs no new declarations, and cannot change which type is meant when it already resolved correctly. So I will use Global.garleDor in the expression positions of this class. I will apply the same treatment to the matching spots in the other add-ins: PairsAnalysisInput's Compare_Price type and default, the Simplify call in the stop-management order, the three Win_Form AddinType assignments, Weighted_StrategiesInput, and the two script add-ins.

The edge cases are about not disturbing semantics. The Enum.Parse call still passes the same enum type, so both name strings and numeric strings parse exactly as before. Out-of-range numbers are still accepted, and the Catch still falls back to Bar1D. SetDatatableMappingIndex receives the same enum members, and the Dictionary keys in SetinitMapping are identical values, so nothing already saved maps differently. The comments about implicit conversions for limit and start_date describe code I am not touching.

Beyond the files already listed, I should search the solution for other expression-position uses of an unqualified garleDor. I also want to decide deliberately whether the remaining type-position uses, such as the As New and DirectCast targets, should get the same prefix for consistency. That needs checking rather than assuming either way.

Tests should pin the unchanged behaviour. A fresh QuandlOnDemandInput should have Interval Bar1D and TimeSpan Year01. After SetinitMapping on an empty mapping, Date should be at 0 and Close, Open, High and Low at 1. Parsing cc, co and similar keys should set the expected mapping entries. An invalid interval name should fall back to Bar1D. Most importantly, the project should compile cleanly with the shadowing name in scope.